Some route edits crash with a null reference. When the last node of a route matches the route being processed and there is no branching node on the far side, the lookup returns nothing, yet the code still asks that missing node whether it is separate. This happens in three places in the facility code. Such routes should just skip the conversion of a separate branch fitting into a sliding "S(S)" node and keep going, without throwing.

In three places the code does the same thing: it takes the last two nodes of the list, calls GetNodeToBranchingNodeOfOtherNodeSide, and maps the result to its main node with GetMainNode, but only if the result is not null. Right after that it calls branchnode.IsSeparate() with no guard. So the null case is handled for the GetMainNode step and then dereferenced anyway on the next line. The comment on the first occurrence even says a null branch node is not tolerated. A route whose far side has no branching node is probably a real case, for example an open end, and there is nothing to convert there, so skipping the block is the right result.

I'll put the null check into each IsSeparate condition instead of returning or throwing early. Code after these blocks may still need to run, and the existing null-conditional pattern on GetMainNode already treats null as allowed. I'll also change the first comment so it says a null branch node is skipped. All three copies need the same fix. Folding them into one helper would be nicer, but it is a bigger change than this bug calls for. A test should build a route whose far-side branching lookup returns null and check that no exception is thrown and no movement is replaced. It should also confirm that a separate branch node is still turned into an "S(S)" node.